The chat send routine seeds its result with a "bad parameter" status and tests success against a plain OK value. Any exception before the send completes is therefore labelled a parameter error. Failures should read as generic send failures, with success matching the send status's own OK value.

Right now I_SendChat sets result to MCUSendStatus.NG_PARAM before the try block. It then sets retFlag to false whenever result is not MCUSendStatus.OK. An exception thrown before Send returns leaves NG_PARAM in place, so the method returns false, but the value claims a parameter problem that never happened. I'll seed result with the send-level failure member, Send_NG, and test against Send_OK. I'll also reword the comment above the check, since it names the starting value. The logic stays the same: any exception, or any status other than success, gives false.

The MCUSendStatus members probably follow the Send_ naming now. I still need to search the project for other uses of MCUSendStatus.OK and NG_PARAM that have to move too. A test should pin three cases: an exception before Send returns false, a Send_OK status returns true, and any other status returns false.